The rates screen (021) names quote kinds such as Basic, Express, LTL, Ground_Home, SLPackage and Unknown, but our quote-kind enum holds only the four flag values up to Freight_Box. Those screen names cannot be represented, so the code that handles that screen cannot use them. The enum should cover every kind the screen uses, without clashing with the existing flag values.

The enum today has a handful of bit values: the ones visible here are LTL_Freight = 4 and Freight_Box = 8, each with a Description. Code elsewhere probably combines or tests these as flags, so any new member must not be readable as a mix of them. If I gave the screen's names small sequential values, something like 5 or 12 would look like a combination of existing bits and break that flag logic. The four bits top out at 8, so any mix of them is at most 15. Starting the new codes at 16 and numbering them one after another keeps every one above that range. These are plain codes, not new bits, and a comment should say so for the next reader. The sibling rate-type enum gets the same treatment, starting at 8 after its three bits up to 4.

The screen spells some names in two ways, NONE and None, so both have to become separate members. Both names are legal in C# because case matters. I leave the existing members and their values as they are. Any code that loops over all values or builds a display from Description needs a look: the new members carry no Description, and they could now show up in a list meant for the four flags. A test should check that every new value is 16 or more and does not match any mix of the original bits, and that each screen name parses to its member.